The profile explorer lists real folders, but a Windows shortcut (.lnk) that points to a folder is not shown or opened as a folder. Users who keep shortcuts to profile folders need them to appear as folder tiles. Each tile should be named without ".lnk", look visibly like a shortcut, and open the folder it points to.

Right now a DirectoryItem is built with the parameterless constructor, and callers set Path and DisplayName themselves. Nothing in it knows about shortcuts. I'll add a constructor that takes the path. It sets Path and picks the display name. A shortcut gets GetFileNameWithoutExtension, so "Work.lnk" shows as "Work". A plain folder keeps GetFileName, so a name like "my.folder" is not cut short. A shortcut also gets the FolderShortcut image from the ProfileExplorer resources. ResolvedPath returns the shortcut's TargetPath through Zalvazo.File.Shortcut, and Path for a real folder. Callers should navigate with ResolvedPath instead of Path. Those call sites still need a look.

IsShortcut compares the extension case-insensitively, so ".LNK" counts too. ResolvedPath reads the .lnk on every call, so a retargeted shortcut is picked up without rebuilding the tile. It does not check that the target exists or is a folder, so callers probably need to handle that. Because the new Zalvazo.File namespace shadows System.IO.File inside Zalvazo namespaces, other files must use System.IO.File explicitly. ProfileItem references are probably being qualified as Profiles.ProfileItem for a similar name clash. Tests should cover upper-case extensions, the name rules for shortcuts and dotted folder names, and ResolvedPath for both kinds of tile.